The message-sending code in the handshake and release paths is noisier than it needs to be. It passes an argument that only restates the default, copies values into locals used exactly once, and keeps a variable that is never read. I want it tidied so it is easier to audit against the readers, with the bytes sent over the wire staying exactly the same.

Today the Hello and Welcome senders build each FastBufferWriter with an explicit -1 as the third argument, which is probably just the max-size default. Each value is also copied into a typed local (revision, revisionNow, presses, uses, decay) right before WriteValueSafe. The release sender does the same with giantId, and the setup code stores the result of AddComponent<SavingGraceController>() in a variable it never reads. None of this changes behaviour, but it makes the payload layout harder to compare with the size comments ("4 + 4 + 4 + 4 = 16 bytes", "int player (4) + ulong giant (8) + float stun (4)") and with the read order in OnWelcome and OnReleaseMessage.

I plan to drop the -1 and pass the values straight to WriteValueSafe. The one real hazard is that the locals currently fix the serialized type. WriteValueSafe is generic, so an inlined expression writes whatever type it has. I still need to confirm that ProtocolVersion is an int, that PressesRequired and UsesPerRound are int config entries, that DecayPerSecond is a float entry, and that NetworkObjectId is a ulong. If any of them is a narrower or wider type, the payload shifts and the readers break. Locals like stun, which is declared earlier, stay as they are. A test should check that the Hello, Welcome and release payloads are byte-for-byte unchanged and still 4 and 16 bytes long, and that a client still completes the handshake before helloDeadline.